The file that should hold the generated data class for unlock types holds only the coin property interface and the GDEUnlockTypeDataKeys enum, so no unlock type record can be loaded from game data or reset to its stored value. The data class should exist in the same form as the other generated data classes, while the interface and the enum, including every numeric value, stay available to the code that uses them.

At present this file declares IGDEPropertyCoin and the GDEUnlockTypeDataKeys enum, whose combined modes are plain values rather than flags (CoinAndDollar is 4, not 3). Nothing here derives from IGDEData, so the data manager has no type for unlock type entries. I am replacing the file's contents with the generated-style class and moving the interface and enum unchanged into their own file. Leaving them here beside the class would also work, but it mixes hand-written types into a file the editor probably regenerates, and they could be lost the next time it does. The enum values must not change, because stored data or comparisons probably depend on them.

An unlock type has no fields of its own, so the class only tracks its key. LoadFromDict takes the key, ignores the dictionary and calls LoadFromSavedData, which also only sets the key. The default constructor sets an empty key, and the other takes one. ResetAll fetches the dictionary through GDEDataManager.Get and reloads from it. Because the dictionary is never read, a failed lookup that leaves it null does no harm. Other references to the enum and interface still need a check that they resolve in the new file. A test should check that loading by key sets the key, that ResetAll keeps it, and that the enum still maps CoinAndDollar to 4 and GoldAndDollar to 11.